The car destination test only covers the robbery mission Mission1_3, where reaching the destination succeeds only in the wanted car. Other mission types that end at a destination, such as Mission1_7, have no coverage. I want the test to also show that driving an ordinary car to the destination completes that mission.

Today DrivingToTheDestinationCompletesOnlyWithTheWantedCar builds the city, starts Mission1_3, enters "Car_3 PlayerCar(Clone)" and touches Destination with it. It then asserts that MissionCompFailPanel/Completed is active and that TargetCar is gone. Nothing checks whether a destination mission that does not depend on a target car completes. Mission1_7 is probably one of those, so a change to the wanted-car check could break it without any test failing. I am extending this test rather than writing a new one because the setup and the touch-and-wait pattern are the same, and I am renaming it so the name says it covers a robbery and a Fast and Furious mission.

After the first assertion I call City() again to reset the scene. Then I start Mission1_7, enter DefaultCar0, touch Destination with it, wait 0.1, and assert that Completed is active. I do not assert anything about TargetCar here. The reset between the two missions matters because state left over from the completed robbery could otherwise hide a failure. I still need to confirm that City() rebuilds the scene cleanly in the middle of a test.